Lab object scripts decide whether an object is being held with the mouse by comparing Lab3D.mouseState against the bare number 1. Readers have to guess that 1 means "mouse held down", and the comments repeat "state 1". The check should state its meaning by name, with behaviour unchanged.

In this script, the drag handling in the physics block and UpdateTransFormForLink both test that the object is on the "Lab" layer and that Lab3D.mouseState == 1. While that is true, the first block strips gravity and velocity and the second skips link-following. The literal 1 carries no meaning. Dozens of other lab scripts use the same pattern with their own layer names, and some comments just say "mouse state 1". The fix is to compare against a named MouseState value, MouseState.MouseDown, that the project exposes. A local constant in each script would only spread the magic number around.

This only works if Lab3D.mouseState becomes that enum type and MouseDown maps to 1. Otherwise the comparison either won't compile or will change behaviour, so I need to check the declaration and every other place that assigns or reads mouseState, including the files not updated yet. A test should pin down that holding the mouse on a Lab-layer object still skips link updates and still suspends gravity.